The two flash-programming routines in this file assign the `erased` flag with redundant `(byte)` casts on plain 0 and 1 literals, at the start of each run and after each frame. This adds noise and may draw analyzer warnings. The assignments should read cleanly while the erase bookkeeping behaves exactly as it does now.

Both routines have the same shape. They set `erased` to 1 before the loop, alongside `userProgramAddress` and `lastErableAddress`. After each frame they set it back to 1 when the distance from `lastErableAddress` reaches `minErasedZone`, and to 0 otherwise. Every one of these assignments wraps a literal in `(byte)`. `erased` is probably a byte field. If so, C# already converts in-range integer constants to byte implicitly, so the cast adds nothing. I still need to check its declaration before I drop the casts. If it turns out to be an enum or another type where the literal alone would not convert, the cast has to stay.

I'll make the same edit at all six sites across both routines so they stay in step, and not pull the duplicated logic into a shared helper, since that would be a larger change than this cleanup calls for. Nothing else should change: `minErasedZone`, the address arithmetic and the progress bar handling stay untouched. A test should confirm that `erased` still holds 1 on the first frame and after each zone boundary, and 0 in between.